When a session drops back to offline, whether from a disconnect or a normal leave, the UI does not fully reset. The pause menu can stay open, the menu music does not return, and rejoining a session in the phase last seen raises no phase banner or music cue. Every drop to the lobby should behave like a clean leave, and the next session should announce its phase normally.

WatchSession already computes droppedToLobby from the transition out of a non-offline SessionState into Offline. Today it uses that only to show LastMessage, and only when the message is non-empty. The phase watcher compares phases only while connected, and _lastPhase keeps whatever value it had while offline. If I leave during a shift and rejoin one already in that same phase, phase equals _lastPhase, so no banner or music cue fires. The pause menu and music also stay in their in-session state after the drop.

I'll handle it where the drop is detected rather than in the phase loop, because that loop never runs offline. On any drop, silent or not, I call ClosePause, switch to menu music through AudioManager.Instance (null-conditional), and set _lastPhase to Lobby. Lobby matches the default phase used before the ShiftManager spawns, so rejoining into Lobby stays quiet and any other phase raises its cue. The stale comment in the phase loop needs updating too. A test should cover leaving mid-shift and rejoining in the same phase, checking that the banner and cue appear and that the pause menu closes on a silent drop.